The trace roll box misbehaves in three ways. Saving its content as a .txt file adds to any existing file instead of replacing it, even though the save dialog has just asked to overwrite, and every non-ASCII character comes out as '?'. A box built with a line count gets no right-click menu, so copy and save are missing. And the line cap fails: once a trace pushes the count past the limit instead of landing on it exactly, the box never trims again and keeps growing. Saved files should be correct, the menu should always be there, and the cap should hold.

For a .txt save, SaveToFile opens a FileStream with FileMode.Append and writes through a StreamWriter using Encoding.ASCII. The dialog has already confirmed that the user wants to replace the file, so Append quietly adds the new trace after the old content. ASCII also turns any non-ASCII text into '?'. I will switch to FileMode.Create, which truncates an existing file, and to UTF8 so the text is kept as written. The regex that normalises line breaks to CRLF stays as it is.

The ContextMenuStrip, with its copy and save items, is built in the constructor that calls InitializeComponent. The constructor that takes MaxLines only sets iMaxLines, so a box created that way, such as new CRollBox(600), seems to end up with no cms, and a right click has no menu to open. I will move the menu setup into the constructor that sets iMaxLines. I still need to check that a box made without a line count also passes through that code, probably through constructor chaining, so it doesn't lose its menu. A test should build CRollBox(600) with bContextMenuEnabled set, place it on a shown form, send it a right-button OnMouseDown, and assert that cms is visible.

In Trace, trimming only starts when this.Lines.Length == iMaxLines. If one call adds several lines and the count jumps past iMaxLines without landing on it, the check never matches again and the box grows without bound. Changing the test to >= makes trimming start whenever the count has reached the cap. iMaxLines is raised to MAX_LINES when the requested value is smaller, so the cap is never under 500. The trimming itself cuts at the leading paragraph mark, and that stays unchanged. A test could feed a multi-line trace that crosses the cap and check that the line count falls back.